The message service's information and yes/no question dialogs still use the stock Windows Forms message box. They should use the project's own dialog forms in TelreRo.Common.Forms instead, so these prompts look and behave the same as the application's other custom dialogs.

Right now ShowInformation calls MessageBox.Show with MessageBoxButtons.OK and MessageBoxIcon.Information. ShowYesNoQuestion returns MessageBox.Show with MessageBoxButtons.YesNo and MessageBoxIcon.Question. The project probably already has dedicated forms for these two cases in TelreRo.Common.Forms. I want to route both calls through those forms' static Show(text, caption) helpers, which means adding that using. I'm leaving ShowError and ShowYesNoWarning alone for now. Their bodies still need a look to see whether matching forms exist before I touch them.

The contract matters most for ShowYesNoQuestion. Callers compare the returned DialogResult against Yes and No, so the custom form has to return DialogResult.Yes or DialogResult.No the same way the stock box did. It also has to give a sensible result when the user closes the window without choosing. A test or manual check should confirm the caption and text appear and that each button maps to the right DialogResult.